The local names in the X-Ray/Hunter Sense line-of-sight patch are vague. `relic` and `hunted` don't say which upgrade or node type they cover. Readers must reread the conditions to follow the bail-out. The names should state plainly what each flag means, with behaviour left exactly as it is.

Today the postfix exits early when the game's own check already passed, when the node or player is null, or when the node has no line-of-sight requirement. After that it computes two booleans. One is true for a scrap node when the player has XRayScan. The other is true for an enemy node when the player has HunterSense. If neither holds, it returns. The names `relic` and `hunted` don't match the vocabulary of the conditions, which talk about scrap, enemies and the upgrades. So I'll rename them to `xRayScrap` and `sensedEnemy`, which read the way the expressions do.

This fits a wider naming cleanup in other patches, such as the weed killer counter becoming `drained` and magic priorities moving to named constants. It is purely cosmetic: the conditions, the early return and the distance check that follows stay unchanged. I need to make sure every later use of the old names in this method is updated too. Existing tests should pass untouched, and there is no new behaviour to pin down.